When items are created in bulk from a file and put on the open dispatch list, they do not come out the same as an item entered one at a time in the new-item window. The imported items should be stored, tied to their list and tracking-number record, and given an id, exactly as a hand-entered item is. The full tracking number of each imported item, built from the list and the item's id, must also come out right.

Right now this loop builds each new kuldemenyek with the dispatch list already set in the object initializer. It sets ragszam from AppManager.RagszamGetNext, attaches the ragszamok row found by ragszamId, and calls DbManager_Kuldmenyek.SaveKuldmeny once. The item is first saved while already linked to the list and has no id until then. frmNewKuldemeny does it the other way round: it saves the bare item first, which gives it its id, and only then links it to the list and saves it again. My guess is that SaveKuldmeny, or the entity context's relationship fix-up, treats an unsaved item that is already hanging off a tracked feladojegyzekek differently from a fresh one. I still need to read SaveKuldmeny to confirm that.

I'd rather follow the window's order here than change SaveKuldmeny. Other callers depend on how it behaves now, and matching the known-good order keeps both paths the same. So I'll leave feladojegyzekek out of the initializer and call SaveKuldmeny on the bare item. After that I'll set the list and the ragszamok row and save again. A short comment will say why the order matters. The tracking number is still reserved before the first save, as it is today. If the first save succeeds and the second fails, the item is left unlinked. That is the same risk the window already carries.

The test should import one cash-on-delivery row and one plain row into a fresh open list. For each stored item it should check dij_osszesen and AppManager.ragszam_full(fj.id, k.id). The first should get the "CU" prefix with its amount, and the second the "CE" prefix.